The Boss PvP test setup only boots a single player, so nothing exercises the real two-player case. With a second player, the scene also misbehaves: the dialogue UI has no way to fade out when the stage resets, and changing difficulty resets the Story mode instead of the PvP stage. The setup should run two players, with stage resets and difficulty changes handled by the PvP mode.

Right now the setup builds a BossPvpData with a single PlayerData of 3 lives. It borrows fields such as _playerLivesUICounter and _stageLoader from the Story mode manager and binds the PvP manager through the scene's SceneContext. To cover real PvP I give it two PlayerData entries. With two players, each instantiation would make the stage container bind PlayerInputController a second time: once in StageLoader.InstantiateObject and once in BossPvpManager's unconditional binding. That is probably why those sites now bind the unqualified type only for the first instance, while the id-keyed bindings stay for every player.

The scene still has two problems in PvP. First, when the stage resets, the mode fades out the dialogue UI, but the Story dialogue runner's dialogueUI object has no fade components. I add a CanvasGroup and a UIFadeable to it rather than building a separate UI. Second, the scene's DifficultyService still has storyMode.OnDifficultyChangedCallback wired up, so changing difficulty would act on a mode that holds no stage. I remove that listener and add pvp.OnDifficultyChangedCallback, finding the service in this scene the same way as the SceneContext. A test should confirm that two players spawn, that both are resolvable by id, and that a difficulty change resets the PvP stage and fades the dialogue UI without throwing.